Some names in the mobile runtime hub relay services don't match what they hold, which makes the code harder to follow. In the relay setup, a local called `config` is actually the WCF service host. Elsewhere, a variable called `channel` holds the result wrapper from `CreateChannel`, not the channel itself. The public `IChannelProvider` property is named `ContextProvider`, so callers who set it see a name that doesn't say what it is.

I'd like names that say what each value is, so the property should be `ChannelProvider`, and throwaway locals should go. Behaviour must stay exactly the same.

The state check copies `_serviceHost.Value` into `hostValue` and then tests its `State` against `CommunicationState.Opened`. It returns `Connected` only when that holds and `Failed` otherwise, including when the host is null. `SetUpWcfRelay` stores `_configuration.RuntimeId` in `runtimeIdGuid`, which is used only once, to build the relay URI. It then builds a `System.ServiceModel.ServiceHost` under the name `config`. It adds the `IMobileModule` endpoint with the SAS token behavior, attaches the status behavior to every endpoint, and hooks `Faulted`. It then returns the host from the update lambda, which first tears down any existing connection. The name `config` is the real confusion, because a reader expects configuration and finds a live host that gets opened and disposed.

I'm renaming `config` to `serviceHost` and inlining the two single-use locals rather than restructuring anything. Inlining `hostValue` still reads `Value` only once, so the null-conditional check behaves the same. Inlining `runtimeIdGuid` moves the read of `RuntimeId` from before the binding is built to the endpoint call, still inside the same method. That only matters if the configuration can change in between, and it probably can't, but it's worth a quick look.

In the other service, `channel` becomes `channelResult`, so that `channelResult.Result` clearly reads as the channel. `ContextProvider` becomes `ChannelProvider`, and that rename is public. Anything that assigns the property, such as tests injecting a fake provider or setup code, has to switch to the new name, so I need to search for all uses. Tests should pin down three things. The state is `Connected` only for an opened host and `Failed` for a null one. The relay URI still carries the runtime id. A provider assigned through `ChannelProvider` is the one actually used.